The test for a construction that completes during save loading starts the bakery's construction by hand. It repeats the occupy-cells-then-start-construction steps that the shared GameRun helper already performs inside Build. That helper also checks the placement rule, which this test skips. Tests that only need construction to begin should reuse the shared confirm-button behaviour, without a wait and without copied setup.

Today GameRun.Build does everything in one call. It looks up the building data, asserts IsBuildingSatisfiedPlaceRule, calls AddBuildingOccupiedBlock and StartBuildConstruct, waits out BuildTimeCost plus 0.5, and returns the placed data. The test AConstructionDueDuringTheLoadingEndsAfterItWithTheBuildingPlacedOnce needs the construction started but not finished, because it then sets PassBuildTime to TotalBuildTime - 0.5 and quits. Build can't serve it, so the test reaches into EnvironmentModel and BuildSystem itself and skips the placement-rule assertion. I'll split Build so the start-only part becomes its own helper, StartConstruction(code, x, y), and have Build call it before waiting. I'll also switch the model lookup to the existing Model<T> helper, so behaviour stays the same for callers of Build.

The test then calls StartConstruction("F103", 14, 10). The refPos local goes away, so the final assertion builds new Vector2Int(14, 10) inline. One thing changes for this test: it now asserts that the cell at 14,10 is legal for the bakery. That should hold, but it's worth checking that the saved game leaves that spot free. The test's checks stay the same: after reload, no under-construction entries remain, exactly one F103 exists, and its controller is a BreadBakeryFacility.